At a path's start, such as a color source tile with one link going down and nothing coming in from above, the line is drawn with the full straight through-path sprite. It overshoots the top of the tile instead of beginning at the tile's centre. The line should start at the centre, so a source looks like where the path begins.

In the branch where numActiveUps is 0 and numActiveDowns is 1, PathPart1 gets sprite 1 for Down, 0 for DownRight and 2 for DownLeft. Those are the same indices the straight through-path cases use, so a starting tile draws a line crossing the whole tile, top edge included, even though nothing links in from above. The sprite set already has lower-half variants of those straight paths, ending at the tile centre. So I'll switch to 20 for Down, 23 for DownRight and 26 for DownLeft rather than add masking or a second part, and update the comment to match. The link's colour still comes from the active edge's State.Color. The other branches stay as they are.

A test should pin this down on the tutorial level after SkipTutorial. It looks up the PathPart1 next to the ColorSource clone and asserts the sprite name is "Path20" before the swipe that activates the target. That checks the Down case. DownRight and DownLeft still need a look by hand or more tests.